The macOS app can crash after a Google or Dropbox sign-in returns from the browser. This happens when the sign-in controller has already been dismissed or was never created. Returning from the auth flow should bring the window forward without crashing, whether or not the sign-in dialog is still around.

In this file, the Google and Dropbox callbacks each marshal back to the main thread with InvokeOnMainThread. They call SetLoadingMessage on _googleSignInController or _dropboxSignInController, then activate the app and call MakeKeyAndOrderFront on Window. These callbacks fire asynchronously, so by the time they run the user may have closed the sign-in sheet. That probably clears the field, and the call then throws a null reference. When that happens the exception also stops the window from being brought to the front. Using the null-conditional call drops only the loading message when no controller exists, and the activation and window ordering still run.

I'm choosing this over guarding the whole block or returning early, because the window should still come forward in that case. The same unguarded SetLoadingMessage pattern sits inside the ASWebAuthSession callbacks in the TGF dialogs, so those get the same guard. A test should fire the completion callback with the controller set to null and check that nothing throws and the window is made key.